The language settings screen blocks the UI while it talks to the server. Opening it fetches the user's language synchronously on the main thread, and picking a language from the spinner saves it and reloads it, again synchronously, so the screen freezes on a slow or unreachable server. Choosing a language can also crash when no logged-in user record is available, because the local save assumes one exists. The screen should stay responsive during these requests. A language change should still be saved on the server when no local user is present, and should not crash.

Right now `OnCreate` builds the spinner adapter and then assigns `jezikModel` from `VratiJezikSaKorisnika()`, which calls `clientRequest.Execute()` on the UI thread. Only after that does it call `SetSelection` and attach the selection handler, and only if the server returned a language. When the user picks an entry, `JeziciSpinner_ItemSelected` sets the locale and `DefaultThreadCurrentCulture`. It then calls `PostaviJezikKorisnika`, which POSTs with a blocking `Execute()`, and then calls `VratiJezikSaKorisnika` again. Every round-trip runs on the main thread, so the UI freezes for as long as the network takes.

The second problem is in `PostaviJezikKorisnika`. After `IsPostOk()` it always creates an `SQLiteConfig` and calls `UpdateJezik` with `korisnik.Vlasnik.KorisnickoIme`. The doc comment even says this requires `korisnik` to be set. If `korisnik` is null, which probably happens when the activity is opened without a user in its intent, the server accepts the change and the app then throws a null reference. I will make the SQLite write conditional on `korisnik != null` and still return the deserialized `JezikModel`, so the server save works even without a local record. I will reword the comment to match.

For the blocking calls I could wrap `Execute()` in `Task.Run`. But `ClientRequest` already offers `ExecuteAsync`, and the school selection and login screens are moving to awaited calls at the same time. So I will make `VratiJezikSaKorisnika` and `PostaviJezikKorisnika` return `Task<JezikModel>` and await `ExecuteAsync` inside them. `OnCreate` and the spinner handler become `async void`. Android lifecycle overrides and event handlers can't return a Task, so that is the only option there.

The ordering needs care. In `OnCreate`, the await happens before `SetSelection` and before the handler is attached, so that order stays the same. The selection handler still only goes on after the language arrives, and offline the spinner still does nothing. In the handler, I will await the POST before the GET so the reread reflects the saved value rather than racing it. The title is reset after both awaits, which is fine.

Some risks come with `async void`. An exception escaping it would crash the process. `ExecuteAsync` probably reports failures through the response status, the way `IsOkNotEmpty` and `IsPostOk` suggest, but I still need to check that it does not throw on network errors. The activity could also be finished before the awaited fetch returns, and setting the spinner then would touch a dead view. I will leave that as it is for now. Another small risk is that the user changes the spinner while a previous save is in flight. Each handler invocation runs its own POST and GET, and the last one to complete sets `jezikModel`.

I also need to add `using System.Threading.Tasks`. Every caller of the two public methods has to await them now. Inside this class the only callers are `OnCreate` and the handler, but other code might call them, and that still needs a search. A test should check three things. Opening the screen with a server language selects that entry. Choosing a language while `korisnik` is null saves on the server and does not crash. Choosing a language with a user present also updates the local record and the thread culture. With the server unreachable, the screen should open, and changing the spinner should have no effect.